This form's setup code is hard to read and review. Grid column widths are written as hexadecimal literals, so nobody can tell at a glance how wide the "#", "Part no", "Serial", "Qty" and "Status" columns are. The backslash index used to build AppPath sits in a variable called Num, which says nothing about what it holds. There is also a leftover local in the grid setup that appears to do nothing. I want this code to read plainly and to match the tidy-up being done on the other forms, with no change to layout or behaviour.

Today the form finds the module's fully qualified path and takes everything before the last backslash as AppPath. The index from LastIndexOf goes into a local called Num. InitialDataGrid builds a DataGridTableStyle and sets each column's width with hex literals: 0x1d, 0x36, 0x36, 0x2b and 0x25. It also declares fwidth = 0x1bd. As far as I can tell, nothing in the method reads fwidth. The comment already explains that the widths are fixed pixels for the 478-pixel layout, but the hex values make that hard to check against it.

This is purely a readability change. I rename Num to pos, which is the same name I'm giving the equivalent index in the other forms' AppPath code, so all of them read alike. I convert the widths to their decimal values: 29, 54, 54, 43 and 37. I drop fwidth rather than putting it to use. Wiring it into some width calculation would change layout, and that is out of scope. Before deleting it I still need to confirm that nothing further down the method refers to it, or the build will break. I'm keeping the existing logic, including the LastIndexOf/Substring approach, instead of switching to a path helper. Swapping the API would be a behavioural change hidden inside a cosmetic one. The layout code in the other forms is getting the same hex-to-decimal treatment.

The main risk is a wrong conversion. I'll recheck each one: 0x1d is 29, 0x36 is 54, 0x2b is 43, and 0x25 is 37. To confirm nothing has shifted, the test to run is that each grid column's width stays the same as before, and that AppPath still resolves to the executable's folder without a trailing backslash. Beyond that, I only need a compile check to confirm the removed local and the renamed variable are not referenced anywhere else.